Two faults in the Form Properties dialog show up as soon as it runs somewhere paths use forward slashes. On the datapath page, typing a database path and then editing it can loop without end, because the dash-normalising handler keeps rewriting the box. Picking an extension executable records the wrong name and an empty folder when the path has "/" separators, so the extension list shows the full path and no location. Typing in the box should settle at once, and a picked extension should show as "tool.exe" with its folder. The form-properties test should cover both.

Right now TBDPDatabase_TextChanged in UCDatapath swaps the Unicode hyphens, dashes and minus sign for an ASCII hyphen and then always writes the result back to TBDPDatabase.Text. Its own comment says that writing Text raises the handler again. Since it writes back every time, even when nothing changed, the second call writes again, and so on. Where setting an unchanged Text still fires TextChanged, this probably never stops. The extension loader has a separate problem. It finds m_strLocation with LastIndexOf("\") and m_strName with the regex ".+\\". A path like DocDir/tool.exe has no backslash, so the location comes out empty and the name is the whole path.

For the handler, the smallest fix is to write back only when s differs from the current text. A guard flag would also work, but comparing strings keeps the handler stateless. The replacement only ever makes text that no longer contains those characters, so the re-raised call finds nothing to change and stops. I am updating the summary comment to say that the text is written only when a replacement happened. For the path split, I would rather accept both separators than pull in Path.GetDirectoryName. The existing code keeps the trailing separator, which the location display probably relies on. So I am using LastIndexOfAny over "\/" and the character class [\\/] in the regex. A name with neither separator still stays whole with an empty folder, as before.

The test has to drive both paths through the real dialog. On TPDatapath it adds a datapath, sets TBDPDatabase to the pad file path and then to the empty string, which goes through the handler twice. It then ticks cbAllFields, adds a second datapath and sets CBDPType to index 8. I take that index to be the extension type, which is probably only offered once the form's SystemVersion is Version4_x, so the test sets that first. Next it answers the file dialog with a dummy tool.exe and clicks BNAddExtension.

The test should check that CBDPExtension.Text reads "tool.exe", not a full path. After the first run commits, the test opens the dialog again, selects "tool.exe" in ucext.lstExtensions and reads lblLocation. The expected value is DocDir & "/", with the trailing separator kept. The earlier checks stay as they are, so the new steps do not disturb lexica, page size or the Anoto range.